The overlay bridge checks incoming frame requests against upper width and height limits (3840 and 2160) that are typed directly into the check. The native overlay session has its own idea of the largest overlay it handles, so the two can drift apart. Then the bridge either rejects sizes the session accepts or accepts sizes it cannot handle. The bridge should take its upper bounds from the session. Separately, the patch that the bridge builds is raw Bgra32 rows, yet its field is called `png`. That misleads anyone reading the wire code or the self-test, and it should carry an honest name.

When a frame request arrives, the bridge reads the requested width and height and an event count. Before it allocates anything, it rejects a width outside 640..3840, a height outside 360..2160, or a count outside 0..128, and throws InvalidDataException. The lower bounds and the count limit are the bridge's own protocol rules. The upper bounds are a different matter: they describe the largest surface the native overlay can take. Keeping a second copy of those numbers here means a later change on the session side quietly leaves the bridge out of step.

I'll point the upper bounds at NativeOverlaySession.MaxWidth and NativeOverlaySession.MaxHeight and leave the lower bounds and the count check alone. These are relational patterns inside an `is` expression, so both members have to be compile-time constants, not static readonly fields or properties. I need to confirm that in the session type, along with their current values. If they aren't 3840 and 2160, the accepted range changes, and callers that send maximum-size requests should be checked. A shared constant is better than a comment saying "keep in sync with the session", because the compiler enforces it. It's also better than a runtime query, because the check runs before any allocation and shouldn't depend on session state.

The second issue is naming. EncodePatch takes a real PNG as input, and its doc comment already says the returned bytes are raw Bgra32 rows, not PNG. The tuple element is still called `png`, though, so the wire writer reads `patch.png.Length`. That looks like compressed data going out even though the comment above it describes raw rows. I'll rename the element to `pixels`. The input parameter keeps the name `png`, because that one really is encoded data.

The rename spreads to every consumer of the tuple. The wire path writes the origin, the size and the byte count, then the bytes, and adds to TransferredBytes. The async path builds OverlayPixels from the patch. The self-test clones the first full frame, applies the patch row by row with Buffer.BlockCopy, and compares the result to previousPixels. All of these reads move to `pixels`. Since these are tuple element names, anything I miss fails to compile, so nothing can be left half-renamed. Elsewhere I'm tidying small naming things as well, like giving the launcher's process handle a real name in place of `__`. None of this alters behaviour.

The edge cases stay as they are. An empty PNG still gives an all-zero patch with an empty array, and it still goes out on the wire as a zero count, meaning nothing changed. The bound checks still run before the `new string[count]` allocation, and each event string is still capped at 2048 characters.

The existing self-test already pins down the encoder's contract. The first frame must be exactly w*h*4 bytes. An unchanged frame must give zero bytes. A changed frame must give a non-empty patch smaller than the full frame. Applying that patch to the first frame must reproduce the new baseline exactly. It should pass unchanged after the rename. For the bounds, a test should send requests just inside and just outside the session's maximum width and height. The inside request should be accepted and the outside one rejected with InvalidDataException, which shows the bridge and the session now agree.